Each async reader wrapper in the ReaderFunctionsClass namespace (select filter, GPIO actions, buzzer, antenna mode, carrier, frequency, antenna, test modulation, noise values, and so on) takes a per-operation semaphore and releases it only when the body finishes normally. If anything in between throws, such as the reader call or the event wait, the semaphore is never released. After that, every later call to that operation waits out the timeout and fails, until the application restarts. The lock for each of these operations should always be released, whether the body completes or throws.

Every method here follows the same shape. It awaits a per-operation SemaphoreSlim such as _getSelectFilterOnOffLock, _gpioSetOutputLock or _getNoiseValueLock, using WaitAsync(_timeout). If that succeeds, it resets the matching RRU4DotNetEventHandler event. It then awaits Task.Run around the corresponding _reader call and stores the return value in result.ReaderErrorCode. If that code is tReaderErrorCode.NOERROR, it goes on into a nested block, probably waiting on the event and copying the event's struct into the result. Only after all of that does it call Release on the semaphore. The else branch handles the case where the lock cannot be acquired in time.

The weak point is that Release sits as a plain statement at the end of the success path. Several things between the acquire and the release can throw: Reset, the native reader call running inside Task.Run (its exception surfaces at the await), and whatever the nested block does. Any of these leaves the semaphore held permanently. Because each operation has its own lock, the damage is limited to that one operation, but it is lasting. Every later caller waits _timeout, falls into the else branch and gets a failure result. To the caller this looks like the reader stopped responding, when really the lock was never released.

The standard fix is to wrap everything after a successful WaitAsync in try/finally and move the Release call into the finally block. That way the release happens exactly once on every path: normal completion, an early return if one exists inside the nested block, or an exception. I could instead write a helper that takes the lock, the event and a delegate, and fold all these near-identical methods into it. That would remove a lot of duplication, but it changes the structure of every method and its generic result handling at once. I am keeping this change focused on correctness. I am also not catching exceptions here. Whether a reader exception should become an error code in the result is a separate decision, so exceptions keep propagating to the caller as they do now. The only difference is that the lock no longer stays held.

On formatting, I am opening the try on the same line as the Reset call and closing it with the finally on the line where Release used to be. That keeps the indentation of the existing bodies unchanged and the edit small and mechanical across all seventeen methods. It looks slightly unusual, but it is easy to review because each method changes in exactly two places.

Edge cases: the try must start only after WaitAsync has returned true. Otherwise the finally could release a semaphore that was never acquired and push its count above one. Placing the try inside the if block takes care of that. The else branch, the timeout value and the result construction stay as they are. Other methods in this class that use the same acquire/release pattern probably need the same treatment, and I should check the rest of the class for them.

For tests, I would use a reader stub whose method throws on the first call and succeeds on the second. The test should confirm that the first call surfaces the exception and that the second call acquires the lock promptly and returns NOERROR instead of timing out. A second test should make the event-wait path throw and check that the lock's CurrentCount returns to one.